Every summary and assignment screen (server, schedule, external tape, manage project, assign schedule, and others) carries its own copy of the same enter, exit and refresh logic, including its own "entered" flag. The copies are easy to let drift apart: a screen that forgets the guard could write back before it was entered, or skip reloading after a refresh. I want this lifecycle defined once and shared by every screen, with the current behaviour kept exactly.

Right now each screen's EnterScreen binds to Params.currentProject, loads its state, loads its controls and sets a private entered flag. ExitScreen does nothing until that flag is set; after that it saves the controls and then the state. RefreshScreen enters the screen instead if it was never entered. Otherwise it saves the controls, runs the screen-specific work (copy or delete selected servers, delete selected jobs, back up a volume, and so on) and loads the controls again. Only the middle part differs between screens. I'll move the flag and this sequence into the base screen class. Each screen then overrides Bind, LoadControls and SaveControls, which become protected, plus one hook that holds just its operation. I prefer this to a shared helper each screen calls, because that would still leave every screen free to forget the guard or the reload.

The state objects are private, per-screen types, and the base class still has to call state.Load and state.Save in the right order. I need to check how the base reaches them, probably through one more overridable member. ManageProject rebinds inside its operation before the reload, so its override keeps that Bind call. AssignSchedule's branch on Params.Operation also stays inside its hook. Tests should cover three cases. Refresh before enter only enters and does not run the operation. Exit before enter writes nothing. A normal refresh saves, applies and then reloads, in that order.